When a voucher (fis) marked as a hidden/confidential document generates related records, those records come out visible. The current-account entry ends up with its hidden-document flag cleared, and the check record never gets the flag at all. Records derived from a hidden voucher should stay hidden, like their source.

Right now, when a voucher produces its derived current-account record, `cat.GizliBelge` is hard-coded to `false`. The check record `cek` is filled from the voucher with No, PlasiyerId, SirketKodu, Tarih and similar fields, but it never gets a GizliBelge value. So a confidential voucher's derived rows appear in lists and reports that are supposed to filter hidden documents out. Nearby fields like SirketKodu, BolumKodu and Durumu are already copied straight from `fis`, so the fix is to copy `fis.GizliBelge` into both records the same way, with no separate logic.

I still need to check the type of GizliBelge on each entity. If one side is nullable and the other is not, the assignment has to handle that. A test should save a voucher with GizliBelge set to true and check that both generated records carry true. It should also save one with the flag false and check that both records stay false.